The garage hub test still treats the Legion button as locked: it expects no LegionMaxWindow and a "Legions unlock at level 5" message. That lock no longer holds, so the button should open LegionMaxWindow like every other hub button and be checked the same way. The test also clears the entry popups by name, which breaks when a different popup shows up. Driver slots are never checked for opening DriverMaxWindow either.

The test enters the garage, closes "ShowSysNoticeContent" and "InformWindow" by name, then walks the Buttons table. For each row it calls the button's method, checks that the window opens, and checks that it closes again. Afterwards it calls OpenLegionPanel on its own and asserts that no LegionMaxWindow opens and that the screen shows the level-5 lock message. Legion now opens for the test account, so that separate block is wrong. I'll move Legion into the Buttons table with "OpenLegionPanel", "LegionMaxWindow" and "LegionMaxWindow", which is the same shape as the ModMaxWindow row, and let it be checked like the other buttons.

Closing popups by name is fragile. Entry popups appear one after another, and which ones appear probably depends on account state. So I'll close whatever window is on top, run the game for a second so the next popup can appear, and repeat while UIManager.getCurWindowCount() is above zero. The loop stops after 5 passes so that a popup which keeps coming back can't hang the test. Where the Legion check used to be, I'll call GaragePanel.OpenDrivers(0) on the Garage object, run for 2 seconds, and assert that DriverMaxWindow exists. That pins down that a driver slot passes its index through and opens the window. I should still confirm that OpenDrivers is public and that its argument is the slot index.